When a capability description is saved as a "TELNEREX capability file" (xml) and then loaded again, the parameters that sit directly on the root group are lost. Only the parameters inside sub-groups come back. Saving and reloading must give back the same capability: the root parameters plus all nested groups, in the same order.

The XML capability serializer walks the sub-groupings of the root group and writes a parameter-group element for each one. It never writes the root group's own ParameterDescriptions. DeSerialize, however, reads parameters from the root element. The round trip therefore drops something like ROOT1 without any warning. The fix is for Serialize to also add parameter elements for capabilityDescription.Parameters.ParameterDescriptions on the root element, before saving the document. I write them in the same form that DeSerialize already expects, rather than changing the reader, because files written by hand, like the CustomXml fixture, already use that root layout.

The test should read CustomXml through the plugin serializer manager and serialize it into a MemoryStream. It should then deserialize from a fresh stream over the bytes and check two things. First, that GetAllParameters yields ROOT1, VOL, FRQ, NESTED.X in that order. Second, that the nested "Nested" grouping still sits two levels down. Because the assertion is order-sensitive, it will fail if the root parameters come back in a different position than ROOT1 first, so I probably need to confirm that the reader returns them first.